Making a pie chart with more slices than the built-in colour palette has fails: eight yearly rows with labels and values cannot be visualised. The chart should accept any number of slices and start the palette over once it runs out, instead of breaking.

When the editor builds the pie chart data, it loops over every label and reads colors[i] straight from the fixed colour array. The expected output suggests the palette holds seven entries, so an eighth label indexes past the end and probably throws before the barColors line is written. The fix is to index with i modulo colors.Length so the colours start again from the top. I prefer this to growing the palette, which only moves the limit, and to generating random colours, which would make the output unstable and hard to assert on. With seven or fewer labels the result stays the same.

While I am in this code, the scatter item builder also reads entradas[labelNumber] even when no label column is chosen (-1), so that case should use an empty tag. The new test loads a tab-separated years file with eight rows, picks year and sales, and checks that the exact barColors array wraps back to #FF0000 in the eighth position.